The DXF export code converts a colour to an AutoCAD Color Index through DxfColor.ToACI, and almost every caller wraps the result in a (short) cast before handing it to ColorNumber, CreateInsert, ExportAttribute, CreateBorderLine or CreateUnitText. The casts are repeated across many exporter files, clutter the code, and hide the fact that the conversion does not return the type every consumer expects. The colour conversion should produce the colour-number type the DXF entities and helpers already take, so callers can pass it directly. The exported files must keep exactly the same colours.

Right now every place that needs an index colour calls DxfColor.ToACI and then casts the result to short. That includes the break segment "ID" attribute, the unit block insert scaled by scaleX, the RAP symbol and its MODEL1/MODEL2 attributes, the external expansion valve insert and its model attribute, and the private CreateUnitText overload that takes a Color. The same pattern repeats in the connector exporter, the line and hatch builders and the block definitions. Each ColorNumber property and each helper overload that takes a colour number wants a short. The conversion probably returns a wider integer type, and that is why the cast is needed at all.

The cause is a type mismatch at the source, not at the call sites. I can fix it in one of two ways. I could keep the casts, or add extra overloads that accept an int. Either one spreads the mismatch further. Instead I make ToACI return short, the type its consumers already use, and drop every cast. An ACI value is a small index, so short holds it without loss. I still need to check that ToACI never computes anything outside that range before narrowing it inside the method. The conversion then happens in one place instead of dozens.

Overload resolution needs care. CreateInsert has one overload taking a Color and others taking a short colorNumber. CreateUnitText likewise has a Color version that forwards to a colour-number version. With the cast gone, the argument must still bind to the short overload. If ToACI returns short, it does. If the return type were left wider, there is no implicit conversion to short or to Color, so the build would fail rather than quietly pick the wrong overload or recurse through the Color wrapper. The compiler will point out any call site I miss. The break segment code calls CreateInsert with a Color directly, and that call is unaffected.

The change touches every exporter that casts ToACI's result: the units, connectors, pipes and communication lines, border lines and hatches, and the block definitions with circles, lines and attribute definitions. Other callers of ToACI outside the persistence code may exist, for example anything that stores the value in an int or byte. Those need a look. Widening into an int is still fine, but assigning into a byte would now need an explicit conversion.

There is no behavioural change intended. Black, White, Red, Blue, Brown and arbitrary unit or communication colours must map to the same index numbers as before. Entities that pass through the Color-taking overloads must end up with the same ColorNumber as those built with an explicit index.

A test should pin down ToACI's output for the fixed colours used in the exporters, and it should also cover at least one arbitrary colour that maps to a nearest index. Beyond that, a test should export a small drawing and compare entity colour numbers against a reference, covering the unit insert, the RAP attributes and the expansion valve attribute, so any accidental overload switch or value change shows up.